The Asteroid script's steep-angle damping uses meaningless temporaries (ua, ub) when it adjusts the velocity's y component. That makes the logic hard to read. Give the temporaries descriptive names without changing behaviour, consistent with the cleanup across the other game scripts.

The check fires when |vy| / |v| times 25 is above 19. At that point the code lerps velocity.y toward 0 by Time.deltaTime, copies rigidbody.velocity into a Vector3, overwrites its y and assigns it back. The copy is needed because velocity is a struct property: its y can't be assigned in place. So I keep the copy-modify-assign shape and only rename ua to y and ub to velocity, which say what each value holds. I considered folding it into one new Vector3 expression, but keeping the same three-step form matches how the other scripts are being tidied and keeps the edit trivially reviewable.

Nothing else in the block changes: the condition, the lerp factor 1 * Time.deltaTime, and the stray semicolon after the brace stay. The local named velocity shadows nothing in this scope, but I should still check that it doesn't clash with a field in Asteroid. A behavioural test would only need to confirm that a steeply moving asteroid still has its y speed reduced toward 0 while x and z are untouched.